The run log only records a report function's total duration, so when a run is slow there is no telling whether the database load or the writing into the sheet is the cost. We want each logged run to record when loading ends, with its row count, and when printing ends.

In this function the run calls GetAndSetQuery, fetches the DataTable through ActiveConnection.getDbData, traces the row count, writes it into the print area with SolverenSpreadSheet.SetRangeValue2, and traces "Run Finished". The caller creates a SolverenLog_Timing around the whole run and stops it afterwards, so everything inside is one opaque span. To split it, the timing has to be reachable from inside the run. A Timing field on the base function class, set by the caller before run and cleared after, does that. It stays null for runs that are not logged, such as Drill Down or direct calls, so every mark uses a null-conditional call. Passing the timing through run as a parameter would touch every signature, so I prefer the field.

Here I mark the end of loading right after the row count is known and the end of printing right after SetRangeValue2 returns. The other load functions get the same pair of marks. The pivot-style one also reports how many rows matched. A test should check that a logged run records both marks in order with the right row count, and that an unlogged run with a null Timing behaves exactly as before.